The board code compares grid cells and extra-piece colours against bare numbers. It checks -1 for a cell with no tile and uses 8 as the offset where extra-piece colours begin. The same numbers appear in several places and several files, and nothing ties them to the enums they stand for. A reader can't tell what they mean, and if the enum values change, the checks silently drift out of sync. Each check should read in terms of the named tile type and colour it means.

In Board, gdesc holds tile descriptions as ints. The grid loop, the column scan that collects cells, and ColourAt all treat -1 as "no tile here". The code that places extra pieces sets extraColor to 8 plus the extra's colour value. The code that reports a used extra subtracts 8 to get back a PieceColour. These are really TileType.NoTile and PieceColour.LionExtra written as literals. I'll replace each one with a cast of the enum member. Rewriting gdesc as a TileType array would touch far more code, and a cast keeps the stored ints and the arithmetic exactly as they are. This only holds if NoTile really is -1 and LionExtra really is 8, so I need to confirm both enum definitions before changing anything.

ColourAt still returns a plain -1 for "no piece". That value is a colour sentinel, not a tile type, so I'll leave it alone. The same tile check appears in GridPositions, and the Host debug dump compares strength against 2 and 4. Those should be updated at the same time so no bare numbers are left behind. Behaviour should not change at all. A test should check that empty cells are still skipped and give no colour or grid point, and that mapping an extra to its colour and back returns the original PieceColour.